The test fixture sets the "MDC_QUOTE_FILE" environment variable process-wide and never clears it. It also marks the form as logged in before the quote file is configured. Later tests can then see a stale quote source, and code reacting to login can start without it. Each test should run isolated.

Right now the setup assigns is_Login to true on the form and only afterwards sets MDC_QUOTE_FILE to QuoteFile before calling MdcDetail.MdcStart. Anything that reacts to the login flag, probably a handler or timer on the form, could run in that gap and read the variable unset or left over from an earlier test. Dispose never resets the variable either, so it leaks into every test that runs later in the process. I reorder the setup so the variable is set first and the login flag second. That means the quote file is in place before any login-driven code runs.

In Dispose I clear the variable with a null value as the very first step, before the early return on is_Link. Cleanup then always happens, even when no link was established. Clearing it only after disconnecting would skip it in exactly that case. A test should check that MDC_QUOTE_FILE is null after the fixture is disposed, whatever the link state.